Tapping Revive on the result screen does nothing when it appears as a revive offer, so the player cannot continue the level. Revive should resume play where it stopped, but only while the offer stands. On a lost level it should do nothing.

Today OnRevive in LevelWinFail is an empty handler, so the revive offer is a dead end. The screen is enabled with revive_game_over set, movement disabled and the HUD hidden, and the player can only Retry or leave. The fix is to have OnRevive take the offer only when Constants.revive_game_over is true. It clears the flag, turns HudItems, GameItems and the player object back on, and re-enables movement via ControlScript. It moves BottomArea and MainScreen back to position 1 and deactivates the screen. I guard on the flag instead of always resuming, because on a real game over the same screen is the fail screen and must stay put. I also keep Revive apart from the shared fail flow that the other buttons run first. I update the class summary to say so.

The test should pin down both sides. After an end with enemies left and no game over, sending OnRevive should leave the flag false and movement enabled. HUD, game items and player should be active, and the main screen and result screen hidden. Nothing should log a ServerCallHandler call, since revive probably needs no server round trip. On a game-over end, OnRevive must leave the screen active, movement disabled and the HUD off.